When a circle's center lies inside a box, the box-versus-circle collision check has no direction to push along and produces a garbage normal. Circles that sink into a box should instead be pushed out through the nearest face, with a sensible penetration depth.

Right now the box check takes `diff`, the offset between the circle center and the closest point on the box, and tests its squared length against the radius. It then calls `Vector2.Normalize(diff)`. When the center is inside the box, that offset is zero, and the existing comment already admits that Normalize then gets a zero vector. The normal that comes out is unusable, so a fast or deeply overlapping circle cannot be separated.

I'll handle `distSquared == 0` before the touching test. I'll project the center offset onto `m_unitX` and `m_unitY`, measure how far each axis is from its face (half extent minus the absolute coordinate), and pick the smaller one. The penetration is radius plus that distance, because the whole circle has to clear the face. The normal's sign follows the same convention as the outside case: x positive gives -unitX. On a tie the choice is simply the Y face, and a zero coordinate takes the negative-sign branch, which is deterministic enough.

A test should put a radius-5 circle at (108, 101) in the existing box. It should expect a collision, normal (-1, 0), and penetration 7.